Three small robustness problems in the web UI service code need fixing. On URLs that force basic auth, the challenge is sent even when the client has already supplied credentials, so the login prompt keeps coming back. Building the session cookie can fail with a null reference when there is no tenant configuration. The password-history error can fail the same way when the password policy cannot be read. Each should degrade gracefully.

In the basic-auth branch, the code checks `context.Request.Headers["Authenticate"]` for null before sending the `WWW-Authenticate` challenge and setting a 401. Clients send credentials in the `Authorization` header, and `Authenticate` is not a standard request header. So the check probably always sees null, and every request to a matching URL is challenged again, even after the browser has answered. I'll check `Authorization` instead and leave the challenge and 401 handling as they are. A test should show that a request with an `Authorization` header is not challenged, and that one without it still gets the 401 and the realm header.

The cookie-expiry code dereferences `tenantConfig.IsFedRamp` without checking it. When no tenant config is resolved, this throws before `AccountLockingController.LogoutOnSessionExpiry` is even consulted. I'll guard it so a null config counts as not FedRAMP and falls through to the existing session-expiry check. That keeps behaviour the same whenever a config exists. Similarly, `pp1` from `PasswordPolicy.ReadFromDB` may be null, and formatting `HistoryDepth` would then throw inside the error path itself. I'll keep the current message when the policy is available and otherwise return a generic "cannot be repeated" message that says the policy details could not be read. Tests should cover a null tenant config with both results of `LogoutOnSessionExpiry`, and the history error with and without a readable policy.